When the Apatosaurus reaches the Sunny Meadow, the meadow counts as terrain and its area is named. If the player then goes home and starts playing again, reaching the meadow a second time should count again, but it does not. The count is only written when the area name differs from the last one shown, and that name is still "Sunny Meadow" from the earlier visit. Terrain progress, and whatever reads it, then sees a stale count on every replay. Reaching a terrain should always record its count, while the area notice still appears only on a change of name.

In IncrementTerrainAchievement, the matching terrain's AchieveCount and mUpdateAchievements are only touched inside the branch that checks mTerrain_UIName against the terrain's UI_name. That branch also shows the area notification. Non-matching terrains are set to 0 either way. So the count and the notification are tied to the same condition. After going home and playing again, mTerrain_UIName probably still holds "Sunny Meadow", and the meadow's count was probably cleared somewhere along the way. Reaching the meadow then leaves its count unset. Since AchieveCount is the ChapterCount that the chapter GPS test reads, that is a real progress bug and not only a cosmetic one.

I will split the two concerns. Whenever the key matches, set AchieveCount to value if it differs, and request the per-frame checks. Leave the name comparison guarding only the notification. Resetting mTerrain_UIName on going home would also work, but it would bring the notice back on replay and tie correctness to every exit path. The count itself should not depend on UI state. Setting the count only when it differs avoids asking for checks every frame while the player stays in one terrain. Along the same lines, the pickup path skips mUpdateAchievements exactly when a count reaches howMany, which is the moment an award could complete. I will have it request the checks there too.

The existing test already asserts a count of 1 on the first visit. I will extend it to click the home button, confirm, and wait for DinoFrontEnd. It then lets Darwin's bubble appear and clear and backs out of the storybook. Finally it starts a new Apatosaurus game, drives past the meadow again, and asserts the count is 1 again. The second visit should not wait for the area notification, because with the name unchanged it is not expected. A short fixed run is enough instead.